In PVP battles, the talent in slot 4 of the second talent tree should heal the hero whenever one of its units dies. Today that heal never lands, so players who invest in the talent get nothing for it in PVP mode.

When a PVP unit dies and GameManager.levelTalent2[4] is above zero, UnitPVPController asks _Player for a PlayerController component and calls BuffHealth(HealthbuffWhenDie). This happens in two places. One is the first death branch. The other is the typeOfUnit == 0 branch, where isDeath is set before the death animation plays. In PVP the hero probably carries PlayerPVPController rather than PlayerController. If so, GetComponent returns null and the call either throws or never heals. The fix is to look up PlayerPVPController in both places. Adding a fallback that tries both component types would hide the mix-up instead of fixing it, so I'm not doing that.

The test should turn the talent on and let a unit die once and revive. It should then hurt the hero, kill the unit again, and check that the x value of the hero's health clip rect grows with no logged errors. That covers the revive path and the final death.